The screenshot-saving routine in SDKManager is hard to follow because of its local names. The persistent data path sits in a variable called just `t`, and the storage-root prefix built from it is called `savePath1`. Neither name says what it holds, and both are reused across the folder lookup, the album save and the fallback write. I want these locals renamed to say what they mean, and the redundant two-step setup of the album folder path folded into one statement. Saving behaviour must not change at all.

Right now the coroutine reads Application.persistentDataPath into `t`, logs it, and cuts a prefix with Substring(0, t.IndexOf("0") + 2). The comment notes that this turns "/storage/emulated/0/Android/data/..." into "/storage/emulated/0/". If the path holds no "0", only the first character is kept. That prefix goes into `savePath1`, and `savePath1` is glued onto the three candidate folders ("截屏/", "DCIM/Screenshots/", "Pictures/Screenshots/"). In the else branch, `saveFilerPath` is first set to string.Empty and then immediately overwritten with `savePath1 + "截屏/"`. In the catch path, `t` comes back as the directory for the fallback File.WriteAllBytes and for the array passed to ScanFile. A one-letter name carried that far is the main readability problem.

I'll rename `t` to `perPath`, which matches the existing "perPath:" log text. I'll rename `savePath1` to `phoneRoot`, since it really is the device storage root. I'll leave the "qianzui:" log label as it is, so log output stays identical. The Substring call still reads `Application.persistentDataPath` directly and only takes the index from `perPath`. I could switch it to `perPath.Substring`, but both give the same string, and I'm keeping this change a pure rename. The `saveFilerPath` declaration collapses into a single initialization, because the empty-string assignment is dead.

Every use of the old names has to change in the same pass: the log calls, the `paths` array, `saveFilerPath`, and both fallback expressions in the catch block. Other uses further down the method, outside the parts I'm editing, still need a look, or the compiler will flag them. Nothing observable should change. A useful check is to run a capture on a device path containing "/0/" and confirm that the chosen folder, the fallback file location, and the log lines are the same as before.